The filtered overload of GetDataStoreObjectCopy and GetSiteComponent read collections from the local typed object store, while the unfiltered GetDataStoreObjectCopy reads from BELLATORModel. Callers can therefore get different data depending on which accessor they use, and a type held only in the model shows up as missing. Both accessors should read from BELLATORModel so every lookup sees the same data.

Right now the filtered GetDataStoreObjectCopy(Type, string) indexes _typedObjectStore through IDictionary. GetSiteComponent indexes _typedObjectStore directly with typeof(BELLATORSiteComponents). The doc comment on the filtered overload says outright that it differs from the unfiltered overload, which reads BELLATORModel. That split is the cause of the mismatch. A type that is in the model but was never added to the local table gives a null sObj, and the call logs and returns null. For GetSiteComponent, the foreach over a null collection throws.

The filtered overload should call BELLATORModel.GetObjectCopy(type), and GetSiteComponent should call it and cast the result to BELLATORSiteComponents. I'm keeping the Clone call and setting ItemFilter on the clone only, even though GetObjectCopy already sounds like it returns a copy. The cost is small, and it keeps the stored collection unfiltered whatever GetObjectCopy actually returns. I still need to check what GetObjectCopy does for a type it doesn't hold. If it returns null, the existing catch logs and returns null, and GetSiteComponent still throws. The doc comments need updating to match. Tests should cover three things: the filtered overload returns model data, the filter does not leak into later unfiltered reads, and GetSiteComponent finds a component by exact Name from the model.